The state-machine callbacks that decide whether a state may be entered (the *_IsTransitionInAllowed methods) name their parameter newState, even though it holds the state being left. This misleads readers and future handlers. The parameter should be named for what it holds, the same way across the balloon, pump and controller classes.

In this class, Flight_IsTransitionInAllowed, Explode_IsTransitionInAllowed and Burst_IsTransitionInAllowed each take a StateMachine.State called newState and simply return true. For a transition-in check, the state being entered is the one that owns the handler. So the argument is probably the previous state, and calling it newState invites bugs once someone adds real logic here. The out-allowed handlers elsewhere correctly use newState, and that pairing makes the in-side naming look like a copy-paste slip. I'll rename the parameter to oldState.

This is a pure rename of a parameter. The bodies never use it, and the methods seem to be looked up by name rather than by parameter name, so behaviour stays the same. To keep things consistent, I'll make the same rename in Balloon, Controller_AutoFillPump, AnimController_StagedPump and Controller_StagedPump. There's nothing new to test. It's worth a quick check that nothing binds by named arguments, and the existing state transitions should still behave exactly as before.